Export names each saved .msg file from the subject but only replaces ":", while Save As MSG replaces every character not allowed in a file name. A subject containing, say, "/" or "?" is probably not saved correctly by Export. Both should name a message's file identically.

Today the Save As MSG handler builds its default name inline. It replaces ":" with "-", splits on Path.GetInvalidFileNameChars and joins the pieces with "-", so "Re: Plan" becomes "Re- Plan" and a null subject becomes an empty name. ExportSelected.ExportTo says it matches Save As MSG but only does the ":" replacement. Any other invalid character therefore reaches Path.Combine and the file write. The two copies have drifted apart. Patching ExportTo with a second copy of the expression would let them drift again. Instead I'll put the rule in one internal static helper on ExportSelected, since that class already owns export naming, and call it from both places. I'll move the explanatory comment onto the helper.

ExportTo keeps its " (2)", " (3)" suffixing for names already taken. A name that collapses to empty still gets ".msg" and then the suffixes. The existing test builds its expected path with Replace(":", "-"), so it should use the helper too. A new test should check that "Re: Plan" gives "Re- Plan", that other invalid characters become "-", and that a null subject gives an empty name.